At join the host compares only mod lists and versions. A client can have exactly the right mods and versions and still register different content for one of them, for example a different set or count of items. The host lets that client in, and the game desyncs later in ways that are hard to trace. The host should also compare what each mod actually added. On a mismatch it should refuse the join and name the mod whose content differs. It should also send back its own content fingerprint, so the client can see what the host expected.

Today the handshake package holds only the HelloCodec bytes. On receipt the server runs Compatibility.Evaluate, or the handshake-mismatch problem when the protocol number differs. If any problems turn up, it writes a RejectBlock holding just those problems and disconnects. Nothing in this path looks at content, so two installs that agree on mod versions but registered different things pass. I want a content report written right after each Hello in the same package. The server decides on it with ContentCheck.Decide against ContentModule.Fingerprint and a Refuse policy, and appends the resulting problems to the ones already found.

I could widen the Hello itself. But HelloCodec is versioned by CurrentProtocol, and changing it would turn every older peer into a handshake mismatch. A trailing block that is read only when bytes remain after the Hello keeps older clients readable. In that case the server calls Decide with a null client report. Probably that falls back on the library-version check rather than refusing outright; I still need to confirm it in ContentCheck. If trailing bytes are present but fail to decode, ContentCheck.Failed(error) turns that into a problem instead of silently ignoring it.

The reject block gains an Ext. It carries the server's own report, but only when content contributed problems, so ordinary version refusals stay as small as before. The content problems are appended after Evaluate's, so they come last in the list. The block still goes through RejectCodec.Write with the MaxMessageBytes - 64 budget. A content report with names may be large, so I should check how the codec trims when it is over budget.

The test helper HelloWith has to take a ContentHashes and write the ext the same way the mod does. Then the tests exercise the real parsing path. The accepting case passes ContentModule.Fingerprint and must still get the host's Hello back and no reject. The refusing case sends a fabricated fingerprint where "jobs.mod" has Count 9 and Hash 1. It should pin the order: ChangeVersion, Install jobs.mod, Remove, then ContentDiffers for jobs.mod. It should also pin that block.Ext.Content carries the host's hash for jobs.mod, and that the socket is closed afterwards.